The game's test class is named JobTests. Its summary calls each test a "job" of the game, and every test method carries a numbered prefix, J1_ through J16_. That numbering ties the names to some outside list, and the tests don't need it. It makes the names harder to read and awkward to extend, because inserting or reordering a test forces renumbering. I want the class and its tests named for what the game does. Each test name should read as a plain statement of behaviour, so the suite documents the game directly. The tests themselves should not change.

Right now the class is JobTests, with a matching constructor that registers the scenes and resets input. Its summary describes the tests as "Each job of the game" run through the program's own scenes and frame loop. Every fact method starts with a numbered tag, from J1_MainMenu_shows_the_menu_and_Play_loads_the_game through J16_Ad_panels_hide_themselves_and_open_their_links. The theories near the bottom sit under a comment, "The rules the jobs rest on."

The trouble is in the naming only, not the behaviour. The J-numbers carry ordering and an external vocabulary that the test runner doesn't use. Each name after the prefix is already a readable sentence about the game, such as "A_free_follower_touched_joins_the_player" or "At_time_out_all_stop_and_the_results_show". So the prefix adds noise and a maintenance cost. Adding a test between J5 and J6, or splitting one, would leave gaps or force renames across the file.

I'll rename the class to GameTests, since the tests cover what the game does rather than a numbered checklist. The constructor is named after the class, so it has to follow. I'll reword the summary to "What the game does, each through the program's own scenes and frame loop" and keep the note about global engine state, one test at a time, and cleared PlayerPrefs. I'll strip the J-prefix from every fact and leave the rest of each name exactly as it is. I'll change the comment above the theories to "The rules these rest on" so it no longer refers to jobs. I could have kept the numbers and only changed the class name, or turned the numbers into xunit traits. Either way the numbered scheme would survive, and that scheme is what I want gone. Plain descriptive names are enough.

Nothing about the bodies changes. Load, Game(n), Put, Host.Command, Engine.Frame, and the assertions all stay as they are, and so does the shared StringWriter log. I should check whether anything outside this file refers to JobTests or to a J-numbered test by name. That could be a test filter in a script, a CI configuration, or a document listing the jobs. Any such reference would need updating. I can't say whether one exists until I search the project. Within this file, renaming the constructor together with the class is required, or it stops being a constructor and won't compile.

One edge case is collisions. Once the prefixes are gone, two methods could end up with the same name. Looking at the sixteen names, each is distinct, so that's fine. The theories' names aren't touched here. I'll keep the xunit attributes unchanged so discovery is unaffected and the same tests run, only listed under new names. Test output will now sort alphabetically by name rather than by J-number. That's acceptable because the tests already run independently from cleared state.

There's no new behaviour for a test to pin down. The check is that the suite still compiles and the same set of facts and theories is discovered and passes under the GameTests class, which shows the rename is purely cosmetic.